The import button on the Student Bank Statement Import page does not actually record anything. A user uploads a bank statement spreadsheet, but the students' payments never reach their fee allotment rows. The page should read each statement row, match it to the student, and add the paid amount, receipt number and month to that student's fee row for the signed-in college. It should do this whether the college uses the default payment modes or the students' own modes. It must still refuse when no file is chosen or the college has no default finance year. Finance staff rely on this instead of keying payments by hand.

Today the import handler calls getexceldatatable but throws away what it returns, so dt is never the uploaded sheet. The loop then reads the date from column 0 and starts memtypeno as an empty string, so the guard that needs both a member number and a date never passes. Inside it, the values come from count1 rather than the current row i. The mode filter also puts an "a." prefix on Registration columns in a query that gives that table no alias, and with ChequeReturnType 2 the prefix ends up doubled. I will assign dt from the reader, take memtypeno and the date from the current row's columns, index every field by i - 1, and alias Registration as r with a plain "Mode in(...)" clause. That keeps the existing loop instead of rewriting the import.

On the test side, ImportPageTests needs the Site fixture injected so it can query FT_FeeAllot directly. It also needs a small statement.xlsx fixture, read through Site.Root, which therefore has to become public. The sheet has a heading row, then two payments for R001 and one for R002. The main test imports as user 5 for college 13. It expects R001 to total 2000 in DeductAmout and BalAmount with the last receipt RC103, and R002's 2000.6 to appear as 2001, probably because those columns are whole numbers. Both rows get MonthYear 202608. It then imports again as user 6, who gets ChequeReturnType 2 from a new Master_Settings row, and the deducted amounts should double while FeeAmount stays at 1500 and 2001.

A second test covers the refusals. Posting with no file should show "Please select the file". College 14's finance year row is not the default, so an upload there should report that the finance year is not defined and leave no FT_FeeAllot rows for college 14.